Several forms break or read ambiguously now that the list-item type's constructors are being extended. Call sites passing a bare null key need to resolve to the key overload. Loop variables that read vaguely or may clash with other names should be clearer. Nothing should change at runtime.

The list-item type is getting another constructor overload. Every place that passes a bare null as the key, such as the "Do not flag", "<same as client>" and "not receivable" entries, needs an explicit PrimaryKey cast so the compiler picks the key overload. The same applies to the RunAsync(null) call. While touching these forms I am also renaming generic loop variables. In the contracts list, lvi becomes existing. In InsuranceMgr, the loop over cb_Plan.Items uses item, which is easy to confuse with other items in the method and may clash with a name in an enclosing scope. I am renaming it to planItem. A pure rename is less invasive than restructuring the loop.

The loop logic must stay exactly as it is. Entries with null Data are skipped. The first plan where dInt >= ProbationPeriod sets index to 3, reports the probation as expired and breaks. Otherwise, if ndInt >= ProbationPeriod, index becomes 3 with "will expire soon"; if not, the status is "Probation". In both of those cases the date is hireDate plus ProbationPeriod, and the last plan in the list wins. A test should pin down that this status, index and date come out unchanged, and that the first-expired plan still ends the loop.